Saving wish-list lists reports success even when the database rejects a write. If an insert, update or delete stored procedure fails, the save method still returns true, so callers believe the user's data is stored when it is not. Rows that were deleted from the in-memory table also cause a crash during save, because their id can no longer be read. In addition, two other save paths hand the wrong table to the save routine. Saving should report failure whenever any write fails, deleted rows should be removed cleanly, and every save path should work against the user's table.

The main save method loads the user table through `easyQuiltPatternsSystemUserDAO_Handler.GetUserDataTable`, walks the system rows, and for each changed row calls `SaveData(userDataTable, systemDataRow)`. It then sets `result = true` without condition. Inside `SaveData`, the insert, update and delete branches each call `UserDAO.ExecuteSproc` and keep its boolean in a local (`result` or `runSproc`) that nothing reads. A failed stored procedure is therefore never reported, and the caller gets true whenever at least one row was changed. The return value of `SaveData` is also assigned to `systemDataTable` instead of `userDataTable`, so the refreshed user table is thrown away and the system table is replaced with it.

The fix I want is for the save's result to reflect every write it makes. `SaveData` returns a `DataTable`, and the tables are threaded through `Create` and the other helpers. I would rather not change all of those signatures to return a status as well. A private boolean field on the instance is the smallest way to collect failures. The save method clears it at the start, and each of the three places that call `ExecuteSproc` sets it when the call returns false. After each row, `result` becomes the negation of that field. Since the field is never cleared between rows, one failure keeps the result false for the rest of the loop. When no row is changed, `result` stays false, the same as now. At the same point I will assign the return of `SaveData` back to `userDataTable`, where it belongs.

The delete branch has a separate bug. When a row has been deleted from the table, its `RowState` is `Deleted`. Reading `systemDataRow[FIELD_MYWISHLISTLISTID]` then throws, because the current version no longer exists. Writing `FIELD_MYWISHLISTLISTISDELETED` on such a row throws too. For a deleted row I will read the id from `DataRowVersion.Original`, and for any other row from `Default`. The block that sets the deleted flag, checks `Exists(id)` and possibly calls `Create` will run only when the row is not in the `Deleted` state. That block is there so that an id not yet stored reaches `Create` already flagged deleted, and no insert takes place. A row removed from the table probably came from loaded data, so skipping that step should be fine. The existing guard that runs `SP_DELETE` only after the patterns are removed stays as it is.

Two other methods, near the middle of the class, call `SaveData(systemDataTable, systemDataRows[0])` and assign the result back to `systemDataTable`. That passes the system table where `SaveData` expects the user table. I will have both of them fetch the user table from a new `easyQuiltPatternsSystemUserDAO_Handler`, using the same `SP_SELECT_ALL` and `TABLE_NAME` call the main save uses, and pass that in. They no longer overwrite `systemDataTable` with the return value, which would replace the system table with user data.

These two methods still return nothing about success, and they do not clear the new field themselves. That is acceptable because only the main save reads the field, and it clears it on entry. I still need to check how callers use the main save's return value, since it can now be false where it used to be true.

Tests should stub or force `ExecuteSproc` to return false for an insert, an update and a delete in turn, and check that the save returns false each time. With every call succeeding, the save should return true. A row whose `RowState` is `Deleted` should save without throwing and should issue `SP_DELETE` with the original id. The two other save paths should run against the user table and leave `systemDataTable` unchanged.